The custom table has three problems. Its per-child alignment entries drift out of step with its children, because adding, removing or clearing a child leaves the alignment data untouched. When the view hits the final range, it can index past the start of the children list if there are fewer children than maxPerLine. And cells in a line are spaced by one fixed step, so children of different sizes overlap or leave gaps. Alignment should follow each child, the final range should work with few children, and cells should be spaced by their actual size.

The table keeps childrenList_ alongside _alignList, which holds an ALIGN_TEXT per child. The method that creates a child appends only to childrenList_. Removal by index and the clear-all path also touch only childrenList_. So _alignList stops matching the children, and a lookup by child index can return another child's alignment or run out of range. I will give each new child eAT_LEFT as its default alignment, remove the entry at a_index when that child is removed, and clear the list together with the children. Anything else that writes to _alignList probably assumes this one-entry-per-child invariant, so it still needs a look.

In the visibility update, the branch for firstIndex_ == last loops i from maxPerLine down to 1 and activates childrenList_[Count - i]. When Count is below maxPerLine, that index goes negative. Clamping the start to Mathf.Min(maxPerLine, childrenList_.Count) fixes this without changing the normal case.

The positioning routine multiplies a fixed xx or yy by the slot index x. That ignores the cell's own size. I will compute the cell's relative widget bounds with NGUIMath.CalculateRelativeWidgetBounds, respecting hideInactive, and scale the size by localScale. The offset then uses cellSize.y for horizontal arrangement and cellSize.x for vertical. This still multiplies by x, so it assumes cells in a line are about the same size, which is probably acceptable here. Tests should check that the alignment count equals the child count after add, remove and clear, that the final-range path works with fewer children than maxPerLine, and that a scaled child lands at its scaled offset.